Product lookup throws "More than one ProductNumbers is defined with same variant" even for the DV and ULH product types, which are meant to be allowed shared variants. Also, TryParse reports success when parsing yields no product. Both should behave as intended.

Where GetDuplicates finds repeated ValidSWVariants for a productType, the guard chains inequalities with ||. Any value differs from at least one of DV and ULH, so the condition is always true. The exception fires for every product type, including the ones meant to be exempt. Switching to && makes the throw happen only when productType is neither DV nor ULH. The DV comparison appears twice, which is redundant but harmless under &&. I keep the scope to the operator fix.

TryParse returns true whenever Parse does not throw, so a null result still counts as success. Returning product != null fixes that without changing Parse, which other code probably relies on. Tests should cover three things: duplicates under DV or ULH do not throw, duplicates under another type still throw, and TryParse returns false with a null out value when Parse yields null.